The invoice detail view and several sibling detail views no longer build against the reworked base view and list-picker APIs. They need to build again, stay cacheable, and keep their "add new" picker buttons closing the picker before the new-item flow opens.

Today `InvoiceDetailv2View` declares `IsCacheable` as an override returning true. The base view probably no longer offers a virtual member to override, so that declaration fails to build. My plan is to make it a plain property with the same value rather than put a virtual back into the base. Cacheability then follows whatever shape the base now expects, probably a member the caching code looks for. I still need to check how that caching code finds it. The `_customerLocation.AddButtonClick` handler calls `PopFromWorkspace()` with no arguments, but the picker method now takes a boolean. I'll pass false, which probably skips the extra transition or handling, since `AddNewCustomerLocation` opens a new flow right away. The pop still happens first.

The same edits apply to the other detail views: the `IsCacheable` overrides, and the estimate line group add buttons. The supplier view's `nameof(Supplier.…)` binding paths also have to become `nameof(ViewModel.Supplier.…)`. A test should check that the view still reports cacheable. It should also check that tapping add closes the picker and then starts the add-location flow, without the picker coming back.